The solid green backlight preset doesn't light the keys green. It sends the same colour value as the blue preset and differs only in mode, so users who pick green get the blue/cyan colour. Selecting green should produce a pure green backlight.

In the animation setup, the branch just before the SolidColorBlue check sets AnimationMode to BacklitMode.Color and AnimSingleColorCode to BacklitColor.Single. It then writes DefaultBlueColor (0xFF00F0F0) into BacklitColors[0]. A comment there even notes that it reuses the blue preset's colour constant. That branch is probably the green preset, so the device receives the blue value with a different mode byte, which is the bug. I'll add a green constant next to DefaultBlueColor, 0xFF00FF00, with the same full leading byte and green in the middle byte, and assign it in that branch. I'll also drop the stale comment. Mode and colour code stay the same, so only the colour payload changes.

In the test that compares expected byte strings per animation, entry 4 changes from "01 01 64 00 00 00 F0 F0" to "01 01 64 00 00 00 FF". Entry 5 keeps the F0 F0 tail, which pins that the blue preset is untouched.